The parameterless AddProperty repeats, line for line, the setup already done by the overload that takes a ClassProperty. It creates any missing ToolboxItemSettingsProperties, PropertiesCollection and Property list, fills the cache, and then appends. Two copies of this ordering-sensitive logic can drift apart. Adding a blank property should behave exactly like adding a ready-made one, with one place that owns it.

Today the parameterless AddProperty creates ToolboxItemSettingsProperties, PropertiesCollection and the Property list when any of them is null. It calls GetProperties, adds a fresh XAML.Property to the underlying list, wraps it in a ClassProperty, initializes it and adds that to Properties. The overload that takes a ClassProperty does the same null checks, calls GetProperties, and then appends both the XAML property and the wrapper. The order matters. GetProperties has to build the cache before the new item joins the underlying list, probably so the cache holds the existing entries and the new one isn't picked up twice. The comment explaining this sits only in the first copy.

I'll have the parameterless method just create the XAML.Property, wrap and initialize it, and hand it to the overload. I'll move the ordering comment onto the GetProperties call in the overload, since that is now the only place it applies. One difference is that Initialize now runs before the collections are ensured and before GetProperties. Previously it ran after the property was already in the list. I'd check that Initialize doesn't depend on the property being in the collection. A test should add a property to a settings object whose ToolboxItemSettingsProperties is null and to one that has existing properties. It should confirm that both lists grow by exactly one and that the earlier entries are kept with no duplicates.